The equation box test checks copying by calling the Copy menu item directly, so it never shows that a user can reach that item. Under Mono, right-clicking the box brings up Mono's built-in text box menu instead of the program's own EqtnMenuStrip1. The test should copy the way a user does, and Copy should work from the program's menu.

Today the test types an equation, calls CopyToolStripMenuItem.PerformClick and checks the clipboard. That runs the handler but skips everything a user goes through. Under Mono, a text box shows its own menu until its ContextMenu is set, so a real right-click on TxtEqutn probably never opens EqtnMenuStrip1. The fix goes in Form1_Load, which sets TxtEqutn.ContextMenu to Nothing so that the program's strip opens. A test that calls PerformClick can never catch this kind of gap, so I want real X input. A ClickAt helper in the Ui module will drive xdotool: it moves to the screen point, clicks button 1 or 3, and pumps events until things settle.

In the test I clear the clipboard first, so that stale text cannot make it pass. Then I right-click the box and assert that EqtnMenuStrip1 is visible. Next I left-click the centre of CopyToolStripMenuItem's Bounds and expect "x²-3x+2" in lowercase. I run the copy after NumDel, so the value also shows the copy reads the current text. If a menu runs its own loop and never lets the test continue, a two-second timer sends Escape so the test cannot hang.